Every place in the views that fetches a translated wording string in code-behind has to cast a freshly built GetWordingExtension to IMarkupExtension<string> and wrap it in extra parentheses before it can call ProvideValue. The report-profile popup builder alone does this six times, for the combo box watermark, both button labels and three labels, and several small GetWording helpers repeat it. The casts make the code noisy and easy to get wrong. Calling ProvideValue directly on the extension should return the wording as a string, and every call site should read that way.

The popup builder creates its controls in C# and fills their texts from the wording extension. Today each use builds a GetWordingExtension with a Text key, casts it to IMarkupExtension<string> inside a double pair of parentheses, and calls ProvideValue with the serviceProvider it has at hand. That happens for the SfComboBox Watermark, the Text of cancelButton and sendButton, and the title, subtitle and information labels. The keys are all the CarouselProfilDetailPagePopUpReportProfil… family. Some of these properties are plainly strings, such as Button.Text and Label.Text, so whatever ProvideValue returns has to be a string. That is what the cast delivers now.

The cast is needed because the typed ProvideValue cannot be reached through the extension's own type. A ProvideValue on the interface is probably implemented explicitly. If it were public, only the non-generic object-returning overload would be reachable, and that cannot be assigned to a string property without a cast. Either way, the call site pays for a detail of how the extension is written. I need to look at GetWordingExtension itself. Removing the casts only compiles if the class has a public ProvideValue(IServiceProvider) that returns string. It also has to still satisfy the markup-extension interfaces XAML relies on, so the non-generic object overload has to stay, forwarding to the string one.

I could keep the cast and hide it behind a local helper in this file, the way some other views already have a private static GetWording(key). That would still leave the cast inside each helper, and those helpers pass null rather than a real service provider. Here the serviceProvider is available and is passed today, so I keep passing it. The simplest uniform form is to call ProvideValue on the extension object as written: an object initializer followed by a member access, which C# allows without extra parentheses.

The same pattern appears in several other views. Three GetWording helpers cast inline. One assigns the extension to a local `extension` first and then casts. I want all of them to become a single-expression return of ProvideValue(null) on the new extension, so the codebase doesn't keep two styles. It is also worth a search for any remaining `(IMarkupExtension<string>)` casts so none are left behind.

The main edge case is behaviour. If the public string method and the interface path return the same thing for the same key and provider, nothing visible changes. The watermark, button texts and labels should show exactly the wordings they show today. A null service provider, as in the GetWording helpers, has to keep working the way it does now, because those callers depend on it. I also need to keep overload resolution unambiguous. If the class ends up with both a public string ProvideValue and a public object ProvideValue taking the same parameter, that will not compile, so one of them must stay explicit.

A test should build a GetWordingExtension with a known key and check two things. Calling ProvideValue directly must return the same string as calling it through IMarkupExtension<string> and through the non-generic IMarkupExtension, both with null and with a real provider. The test should also check that the return type of the direct call is string. Beyond that, opening the report-profile popup and checking that its texts are unchanged is a reasonable smoke check.